In this scale parser the weight is assembled from locals named str3, str4, str5 and str6. The names say nothing about which part of the reading each one holds, so the code is hard to follow. The locals should be renamed to show their roles. The parsing result must not change, and the naming should match the other scale parsers being tidied at the same time.

Today the code takes the first two characters of newStr. If they contain '3', it keeps only the second character, so hex "31" becomes "1". It then takes single characters at positions 5, 7 and 9 and joins everything as whole-part "." three decimals. The result goes through Convert.ToDecimal with InvariantCulture. The logic is fine; the generic names are the problem. I'll rename str3 to whole and str4, str5, str6 to dot1, dot2, dot3.

I'm only renaming, not restructuring. Folding the '3' check into a helper or changing the substring offsets would change behaviour in a method whose input format the comments only partly explain. The other parsers get intWeight and pointWeight, which fits their two-slice split. This one builds the fraction from three separate digits, so dot1 to dot3 suits it better. A test should confirm that the same byte input still gives the same weight, for example 1.250, and that the Contains("3") branch still trims to a single digit.